In the Ratings system table panel, pressing Add and then Delete straight away removes the wrong rating. It deletes "Very Good", the last rating by name, instead of the new one. After Add, the new row should be the current row, so a Delete removes only that row.

Right now, after adding a row, the code marks the grid dirty and calls SetCurrentRow with CurrentDataView.Count - 1. That picks the last row of the view. The view is sorted by name, and the new row is appended as the last row of the underlying table, so it does not show up at the end of the view. The current row lands on whatever sorts last ("Very Good" in the shipped ratings), and a following Delete removes that row.

My fix is to take the last row of CurrentDataView.Table, scan the view for the DataRowView whose Row is that same object, and make that index current. I'm matching on the row itself rather than searching by name. The new row's name may be empty or may equal an existing one, and a reference match stays correct in both cases. The loop never breaks, so on a match it calls SetCurrentRow with that index. If there is no match, because the view filters the row out, it leaves the current row unchanged. That case probably deserves a look. The test should cover opening Ratings, Add, confirming Yes, then Delete. It should assert that the five shipped names remain in order, and then close without saving.